Converting Thoolika text to Unicode throws when the input ends with an e sign (or long ee sign), then the ra code 177, then a consonant. This happens for "\u00a8\u00b1J" and "\u00a9\u00b1J". Such input should convert cleanly to "ക്രെ" and "ക്രേ" instead of crashing.

Inside the 168 and 169 branches, when the next code is 177, the converter checks whether the code at Index + 3 is 161. If it is, the e or ee sign merges with 161 into the o or oo sign and four codes are consumed. That lookahead reads Chars[Index + 3] without checking the length. So a three-code sequence that ends the string (sign, 177, consonant) indexes past the end of the array and throws instead of falling through to the else path. The reads of Index + 1 and Index + 2 may have similar concerns, but I'll leave those for a separate look and fix only the failing case here.

The smallest fix is to guard that one comparison with Index + 3 < Chars.Length in both branches. When the guard fails, control falls into the existing else path, which presumably emits the plain e/ee form over three codes. I could pad the array or wrap the loop in a try/catch, but both would hide real errors. The guard matches the intent of the lookahead. Tests should pin "\u00a8\u00b1J" → "ക്രെ" and "\u00a9\u00b1J" → "ക്രേ" at the end of input.